In the request class lookup popup, clicking an entry's hyperlink calls the priority handler on the opener window, not the request-class one. The chosen request class is then not applied to the calling form's field. Picking a request class should set that field and close the popup.

The template column builds a HyperLink for each row from the DataItem, using strField for the text and strID for the key. Its NavigateUrl runs javascript that calls window.opener.effect_priority with the escaped ID and the ViewState "element" value, then closes the window. This template looks like it was copied from a priority lookup and the callback name was never updated. So a selection here probably reaches a priority handler, or fails if the opener has no such function. The fix is to call effect_requestclass and keep the same arguments and the same ScriptString escaping. I am keeping the hyperlink approach as it is and only changing the target function, because the rest of the row rendering is correct.

Because the opener has to define effect_requestclass with a matching (id, element) signature, I will check or add that function on the calling pages. A test should open the popup, click a row, and confirm that the opener's element gets the class ID and the popup closes.